The client no longer builds against the current shared protocol definitions. Enum members have new names there: the hall types carry a prefix, and the sex type exposes just Male and Female. Yet this view, the beginner ("MengXin") hall, still uses the old spellings. It filters unlock and refresh broadcasts by hall type, builds task URLs, reports analytics, and picks a sex icon. These references need to match the current definitions while keeping behaviour the same. Analytics "hall_type" values and URL parameters must not shift, and the male/female icon choice must stay correct.

This view reads the hall type in several places. It sends it with the CTOTingData request and the CTOCheckIfCanChat check. It passes it to CtoImView.InitPlayer. It casts it to int for the "hall_type" field in the private-chat and refresh click events, and for the poptask and task-list URLs. The two broadcast handlers also compare it, to decide whether an unlock or flush message belongs to this hall. Every one of these spells the member as CTOTingType.MengXin. GetSexIcon compares against SexType.SexTypeMale. Those names no longer exist in the shared enums: the hall type now appears as CtottMengXin, and the sex type offers Male and Female. So the file does not compile.

The codebase has drifted badly on the sex enum. Other files use Boy, SEX_MALE, BOY, Man and SexTypeBoy for what is clearly the same concept. Why these variants grew up is unclear, but they can't all bind to one enum. Settling on Male and Female everywhere is the only consistent option. For the hall type, the prefixed form CtottMengXin is what the definition provides now. The sibling hall CtottYouZhi, and other enums such as RoomProgramRepeatDay and RoomProgramShowDayType, follow the same prefixing pattern.

I could add hand-written aliases or extension constants that restore the old names, and avoid touching call sites. I'm against it. The enum definitions are shared, so editing or shadowing them locally would drift again the next time the definitions change. It would also keep the inconsistent spellings alive. Renaming at the call sites is mechanical, the compiler checks it, and it leaves one vocabulary behind.

The thing I must guard is the numeric value. The "hall_type" analytics field and the GetPoptaskUrl and GetCtoTasklistUrl parameters are built from (int)CTOTingType.CtottMengXin. If the underlying number changed along with the name, dashboards and server-side task pages would silently show the wrong hall. I still need to check the enum definition to confirm that CtottMengXin keeps MengXin's value. The broadcast handlers raise the same concern in another form. Handle(BroadcastCTOUnlockState) and the flush handler compare message.CtoType against the constant, and the flush handler also excludes DeviceType.DeviceIntimateRoom. That logic stays as it is; only the member name changes. For GetSexIcon, the boy icon path is tied to the male comparison. I should look over the remainder of that method and make sure any female or default branch uses the new names too.

This isn't confined to this file. The message list view switches to CpCtoMsg for the channel subscribe/unsubscribe pair and uses the new hall names for its click reporting. The other sex-icon helpers, the SVGA ripple picker, the first-CP head icons, the profile request builder and the PathData.getHeadImgUrl callers all move to Male and Female. The room program bean's repeat-day and show-day switches take the prefixed members. Some switch cases there, such as Tue and Thu, and the Days case, probably need the same treatment, so I'll let the build tell me. I also want to search XAML bindings and string-based lookups for any old enum names the compiler won't catch.

A test should establish that the whole solution builds. It should also check that (int)CTOTingType.CtottMengXin equals the value previously sent as "hall_type", so the reported events and URLs don't change. Unlock and flush broadcasts for this hall should update Data, while broadcasts for other halls, or flushes from the intimate-room device, should be ignored. GetSexIcon(SexType.Male) should return the boy icon path.